The routine that builds the per-octave weight array for fractal noise is hard to read. The helper that computes one slot's weight has a cryptic two-letter name, the locals have generic numbered names, and the octave rounding carries a redundant cast. Reviewers struggle to check it against its doc comment. I want it readable, with names that say what each value is, and with exactly the same results: same array length, same values, same exception.

The method rounds octaves up with Math.Ceiling and adds one to get the slot count. If the count comes out negative, it throws an ArgumentException naming "count". It then fills a float array in index order, using a guarded do-while. Each slot comes from cw(octaves, lacunarity, h, count, i). That helper computes lacunarity raised to -i*h and scales the last slot by the fractional part of octaves. The logic is sound but opaque. numArray, num3 and num4 say nothing, and cw gives no hint of what it returns. I will rename the helper to a descriptive name. The locals become the result array, the running index and the last index.

The ceiling goes through (int)(float) on the double result. The ceiling of a double widened from a float is an integer the float type can hold exactly. That makes the extra float step probably redundant for finite inputs, so I will drop it. I will keep the explicit count < 0 check and its "count" parameter name as they are. I will also keep the last >= index guard. Without it the do-while would run once on an empty array when count is 0. I am only renaming, not replacing the loop with a for loop, to keep the change easy to review.

The helper is internal, so before renaming it I need to search the project, and any test assembly with internal access, for other callers of cw. Tests should pin down the documented outputs. For lacunarity 2 and h 1, exactly 3 octaves should give [1, 0.5, 0.25, 0] and 2.5 octaves [1, 0.5, 0.25, 0.0625]. Octaves in (-2, -1] should give an empty array, and octaves of -2 should throw with the "count" parameter.